The scene the tests build cannot reach the credit store, the flag picker or the driver leaderboard: those states have no screen behind them, so opening them does nothing to test against. The intro screen's purchase group also lacks the title and price its screen now shows beside the buy button. Please have the built scene provide all three screens, filled well enough to use: store items, a selectable set of flags, and ranking rows. Also make sure the shared result row carries everything the screens that use it expect. Then flows through the store, the profile flag and the rankings can be exercised end to end.

Right now the builder walks a fixed table of pairs, each a UIController.State and a screen behaviour type. It creates each screen and adds it to the UIStateRegistry as a StateObject. The table stops at QuitGame, so UIStateIAP, UIStateFlagSelection and UIStateLeaderboard are never registered, and ChangeState to IAP, FlagSelection or Leaderboard has no behaviour to hand off to. The first step is to add those three pairs so the existing loop creates and registers them like every other screen.

Creating the screen object is not enough, because each of these screens leans on children that the generic pass probably does not produce. UIStateIAP subscribes to Page.Selected in Init and calls Page.SetData and Page.ItemGrid.Reposition on Activate. So I give it an IAPPageDelegate child named "Page" with an IAPItemPrefab. That prefab is an IAPItemDelegate object with a "VideoCredits" field carrying a UILabel, since the item probably writes the video offer's credit count there. The store only fills its page when StoreFront.Items is not null, so a test has to get the store front ready before it expects items.

UIStateFlagSelection builds its page entirely from FlagAtlas.spriteList, so an empty atlas would mean an empty picker. I attach a UIAtlas child and add sprites for a handful of codes: caldetor, fi, se, de, fr, gb, us and jp, each 60 by 40. The FlagPage child gets a FlagPrefab that carries a FlagDelegate plus a box of the same 60 by 40 size, so a simulated touch has something to hit. On first activation the screen renames every grid child to "Flag_" plus its code, and that is how a test picks one flag out of the grid.

The leaderboard reuses the race result row and calls GetComponent<RaceResultDelegate>().SetData on each instance. I assign the same shared resultRow prefab to it that the race results, tournament results and team home already use, instead of building a separate prefab. That same row now also gets an ObjectSlider. My guess is that RaceResultDelegate or one of the screens using it looks that component up, and a missing one would fail quietly or throw. Since every screen shares the row, I switch the one-line lambda for a block that adds both components and returns the object. I still need to confirm that BackButton and ResultGrid on the leaderboard, and BackButton on the other two, get wired by the generic field pass. If they are not, Init will throw on the button subscription.

On the intro screen, "BuyPlanetButton" used to be the only field placed under "PurchaseButtons". The screen now also expects "PurchaseTitle" and "PurchasePrice" in that group. I keep the group transform and loop over all three names, so they share one parent and a test reading the purchase group finds the title and price beside the button.

Tests should check the following. Each of the three states is present in the registry and activates without errors. The flag page lists exactly the eight atlas codes, named as described above. Selecting one highlights it, clears the previous highlight and sets Career.Flag, and back saves the career and returns to PlayerProfile. The store fills once the store front has items, and back goes to GetCredits. Leaderboard rows are named 1000 plus their position, and a null answer or one arriving after deactivation leaves the rows alone. Finally, the existing result screens still render with the extended row.